A drawing that sits under a parent should report its layout transforms as unchanged when it is updated again with the same size and transform and nothing above it has moved. Today a child seems to keep seeing a change on every update, so drawings that react to such changes, for instance by re-reading their media resolution, probably redo work each pass. The tests should cover this for a child, check the transform to the resolution, and host annotations on a shown medium, as the viewer does, rather than on another annotation.

In LayoutTransforms, the transform to the canvas is built from ToParent applied to ParentToCanvas, unless the drawing is the Canvas, in which case it is the identity. The transform to the resolution is built from that result applied to CanvasToRoot. The computed value is compared with the cached _lastToCanvas, and a similar cache exists for the resolution side. The inputs taken from above, ParentToCanvas and CanvasToRoot, are probably also checked against _lastParentToCanvas and _lastCanvasToRoot to decide whether a recompute is needed. Those fields are never written, though, so they likely keep differing from the parent's real transform, and each Update on a child reports a change. A drawing with no parent and no canvas does not show this, which is probably why the existing test passes.

The fix I want is the smallest one. After reading ParentToCanvas, and after reading CanvasToRoot, I copy each into its last field with CopyTo, so the next comparison sees the values it was last built from. I prefer this to skipping the comparison. The cache of the result must keep its current behaviour: when the new value is equivalent, the cached instance is returned and the flag stays set.

The test has to pin several things. A parent CanvasDrawing is updated with a size of 200 by 100 and a scale-translate transform. A child placed under it at an offset of 1 reports DidTransformToCanvasChange on its first update. That child's origin maps to 22 on Y both in ToCanvas and in ToResolution, because there is no canvas. A second identical update of the child must report no change at all, and for the parentless case ToResolution must equal ToCanvas. Separately, the annotation test should host the arrow on an ImageDrawing built from a Page record set, as the viewer's page drawing does, and not on a RectangleAnnotation.